Several behaviour scripts, the camera path controller among them, carry local variables that add nothing. One is a copy of a method parameter that is then used in place of it. Others hold a GameObject for one line before an iTween call, are declared apart from their first assignment, or are assigned a value that is overwritten at once. This makes simple tween and lookup code harder to read and to review. The code should state its intent directly, with every camera move, rotation and door tween behaving exactly as it does now.

In the camera controller's random-position method, the `time` parameter is copied into a local `num` at entry. After that, only `num` is read or reassigned. It falls back to `camPathPosition.Time` when the caller passes -1 and a CamPathPosition is present, and it is overridden again when `camPathPosition.Time > 0`. It then feeds the "time" entries of the rotation and move hashtables, with 0.1 taken off for the rotation. Separately, each of the three iTween calls first stores `UnityEngine.Camera.main.gameObject` in its own local (`gameObject2`, `gameObject3`, `gameObject4`) just to pass it on one line later.

None of these locals does any work. I want to use `time` directly, since reassigning a value parameter is local to the method, and pass `UnityEngine.Camera.main.gameObject` straight into `iTween.RotateTo` and `iTween.MoveTo`. The same cleanup applies elsewhere. The door tweens in LotusLevel can take `LeftDoor` and `RightDoor` directly. FlickerColor has an unused `gameObject` alias. BarnyardLevel has a chained assignment through a dead local, and a one-line temp for the BowlingBall lookup. Pin_UI has a temp for the close-up camera. ToggleSettings has split declarations of the tag lists and a `_BuyURL` initialised to empty and then overwritten. I am choosing plain inlining rather than, say, caching `Camera.main` in a field. A field would change when the camera is looked up, and this change is meant to be purely about readability.

There are a few things to confirm. `time` has to be a plain value parameter, not `ref` or `out`, or callers would start to see the fallback value. Its type also has to accept `camPathPosition.Time`, probably a float, so the signature needs a look. `Camera.main` is now read after the hashtable is built rather than before, but nothing in between changes the main camera, so the same object should be tweened. The branches that lack a CamPathPosition keep their existing checks.

Because the intended behaviour does not change, a test should pin down what exists now. A -1 time with a CamPathPosition should use the path's Time. A positive path Time should override the requested time for the move. The rotation tween should get the time as it stands before the positive path Time override, minus 0.1, and the path delay plus 0.1. The doors should still move to 150 and -150, and back to 0.